The shop's daily-offer slots no longer compile. Inside the Match namespace, the bare name BuildYourIsland now resolves to the Match.BuildYourIsland namespace, not the event class. The slots must refer to the event type without ambiguity so the build succeeds again.

DailyOffersUpgradeSlot keeps a field of type BuildYourIsland and takes one in its constructor. It sits in Match.Shop.Tickets, so lookup goes outward through Match.Shop and then Match. In Match it finds the BuildYourIsland namespace before it reaches any type that a using directive brings in. The event class lives inside that namespace, so the bare name no longer means the type.

The least disruptive fix is to qualify the type as BuildYourIsland.BuildYourIsland in both the field and the constructor parameter. Adding a using directive would not help, because the enclosing namespace still wins. A type alias could work, but explicit qualification matches what DailyOffersInfoSlot gets, so the two slots stay consistent. The constructor's signature does not change, so callers keep passing the same event object. Other files that hit the same clash also need fixing: those that use Animations or sibling namespaces such as SidePanel and ProgressBar need aliases or qualified names. The check is that the project compiles.